The board's level-loading code and its slide checks no longer fit the surrounding code. Clearing old match-arounds before reading a new grid must keep fully removing them from the board, visuals included, using the current remove call. Callers should also be able to ask whether an item can slide left or right from a position without spelling out the straight-fall flag every time.

When a grid is loaded, the board resets every layer. Baffle walls are cleared, each entry in MatchArounds is removed from the board, and then MatchArounds and HiddenObjects are emptied. The remove call passes the named argument remove_hidden_objects: true, and the comment says hidden objects go with it. As I understand it, MatchAround.Remove now takes shouldRemoveVisual instead, so the named argument has to follow. Because it is passed by name, a rename breaks the build rather than silently changing behaviour. I still need to check the Remove body to confirm that passing true also clears the visuals of the match-around's hidden objects, since HiddenObjects is cleared right after. I am rewording the comment to say visuals are removed and that both lists are cleared, since two lists are emptied.

CanSlideRight and CanSlideLeft require noSlideWhenStraightFallAvailable, although the existing call site passes false anyway. Giving the flag a default of false lets callers pass only a position. This likely helps other partial board code such as PlayBoard. Existing callers keep their meaning because the default matches what they pass. A test should load a grid into a board that already has match-arounds and check that none remain and their visuals are gone. It should also confirm that a slide check with only a position behaves the same as one that passes false explicitly.